Deleting a room that the data dictionary refuses, such as one already referenced by a queue registration (排号登记), still removes its price controls, price settings, extras and similar dependent rows before the refusal is raised. Both the single-entity and the collection delete behave this way. A refused delete should leave the room and all of its dependent data untouched, so that a blocked deletion never quietly loses configuration.

In the service, both the Delete(SaRoom) overload and the Delete(TList<SaRoom>) overload call UFIDA.DataDict.CanDelete only at the end, after they have already cleared floor price settings, sale controls, extras and the like. When CanDelete returns a message, the ApplicationException arrives too late and those rows are already gone. My fix is to move the check to the front. In the single overload it goes right after the existence check, before the first dependent deletion. In the collection overload I want a separate first pass that checks every room before the second loop deletes anything. That way one refused room in the list does not leave earlier rooms half-cleared. Keeping the check inside the existing loop would still do that. The Delete(int) path already refuses with the same message, and it probably goes through the entity overload, but I still need to confirm that.

The test adds a SaRoomPriceCtrl to the room that has an intent. It asserts the same refusal message from Delete(list[2].RId), from Delete(list[2]) and from a one-item TList. Afterwards GetByRoomId still returns exactly one control.